The client factory can only build an S3 client from stored credentials whose secret is encrypted. Storage messages carry credentials with the secret in clear, may ask to use the IAM role, and may name a role to assume. Consumers need S3, Secrets Manager and client-side-encrypting S3 clients from those message credentials through the same factory, rather than building clients themselves.

The interface today exposes one method, CreateAmazonS3Client taking StorageCredentials, and that implementation decrypts the stored secret access key before building an AmazonS3Client. An AmazonSdkCredentialsMessage has a different shape: a clear Secret, a per-service ServiceUrl dictionary, a UsePathStyleAddressing flag, and UseIamRole with an optional AssumeRoleArn. Reusing the stored-credential path would wrongly decrypt an already-clear secret and would ignore the IAM role. So I am adding overloads that take the message. Each one branches once on UseIamRole and goes through the existing IGetAmazonClient helpers (GetAmazonClient, GetAmazonSecretManagerClient, GetAmazonEncryptedClient). The encryption variant maps our EncryptionMaterials into the SDK's EncryptionMaterialsV2. The Secrets Manager and encryption methods are asynchronous. The S3 overload stays synchronous to match the existing one, so it blocks on the helper's result.

The interface file needs usings for the S3 encryption and Secrets Manager namespaces. Task is used there as well, so I still need to check whether that file already imports System.Threading.Tasks. Tests against moto should pin down several things. Message credentials must use the S3 service URL with path style forced. The encryption client must store ciphertext but read back the plaintext. Secrets must be read from the Secrets Manager URL. The stored-credential path must still decrypt the secret.